On machines whose regional settings use a comma as the decimal separator, the FX server adapter sends prices and amounts such as "1104,09521" where the server expects "1104.09521". Cancel requests, add/edit order requests, deal requests and hedge orders all carry these values: requested price and amount, contract size, OCO limit and stop prices, feed and current prices. The server may then misread or reject them, so whether an order goes through depends on the locale of the client machine. Every decimal value the adapter sends should use a point as the separator on every machine.

Every request builder in this adapter turns numbers into text with the parameterless ToString and passes the string to SetValue. That covers the cancel path, the hedge order path (RequestPrice, FeedPrice, Amount), the add/edit order path and the deal path. The parameterless call formats with the current thread culture. On a German or French machine a price of 1104.09521 becomes "1104,09521", and the wire protocol expects a point. The cause is in the formatting itself, not in the values. The shared SetValue(double) overload on the parameter class and the open amount and open price in AddEditOrderRequest have the same fault and are being fixed in the same way.

I am passing CultureInfo.InvariantCulture explicitly at each site where a fractional value is formatted: RequestedPrice, RequestedAmount, ContractSize, OcoLimitPrice, OcoStopPrice, RequestPrice, FeedPrice, Amount and CurrentPrice. The file needs System.Globalization in scope for the short name, and I still need to check whether that using directive is already there. One other option would be to set the thread culture to invariant at startup. That would also change how the application shows numbers to the user, and it depends on some other code having run first, so I am not doing it. Another option would be to pass the raw double into the SetValue(double) overload, which is about to become invariant as well. I am not sure all of these properties are doubles, though. Some may be decimal, and I have not checked how the decimal overload formats. Keeping the string path and making the culture explicit at each call site is the clearer choice.

I am leaving alone the values that carry no decimal separator: the BuySell enum names, the casts of Order_Type to int, the GoodTill enums formatted with "D", and the boolean lowercased for IsUnrestrictedMarket. Slippage and TrailingStopPips also keep the parameterless call. They are probably integral, but that still needs a look. If either is a floating type, it has the same problem and should get the same treatment.

The -1 sentinel needs care. The add/edit order path tests OcoLimitPrice and OcoStopPrice against -1 to decide whether to fill in the good-till fields. It still writes PriceLimit and PriceStop unconditionally, so "-1" goes out as text. The cancel path likewise writes the OCO prices unconditionally. The deal path writes the OCO prices only when they are at least zero. All of those comparisons act on the numeric value, so the formatting change does not affect which branch runs. The invariant culture writes the minus sign as "-", so the sentinel keeps its text form whatever the local settings are.

Invariant formatting does not pad values to a fixed number of decimals. A whole-number price is written without a fractional part, and a fractional value is written the same way the current culture writes it apart from the separator. The six-decimal form of the defaults mentioned in AddEditOrderRequest stays dropped, as before. Only the separator becomes predictable.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build each request type: cancel, add/edit order, deal and hedge order. It should assert that the price, amount, contract size, OCO and current price parameters hold point-separated text, for example "1104.09521". It should also assert that an OCO price of -1 is written as "-1" where the request writes it. A second run under the invariant culture should give the same strings, which shows that the output no longer depends on the machine.